The nullable property setters in the Interop query and filter classes wrap `value` in casts like `(int?)` and `(DateTime?)`, even though `value` already has that type. The clutter obscures the code and adds noise for compilers and analyzers. Remove the redundant casts everywhere, keeping behaviour exactly the same.

Every one of these properties is declared as `int?` or `DateTime?`. Each setter forwards `value` to a backing wrapper, `NullableInt` or `NullableDatetime`, and casts it to its own declared type first. Inside a setter, `value` already has the property's type, so the cast converts nothing. It is an identity conversion and adds nothing to overload resolution. Whichever `Set` overload is chosen today is still chosen when `value` is passed as is. A null goes through unchanged either way.

I'll drop the cast on the date-range and year-range setters in this class (`DataDa`, `DataA`, `AnnoDa`, `AnnoA`). I'll do the same across the sibling Interop classes that repeat the pattern, such as the Bozza, Contratto, Movimento, Parcella and Rigo properties, so the code reads consistently.

The getters stay as they are. The code should compile cleanly, and the existing tests that set and read these properties, including with null, should behave exactly as before.